The same "does this substring cut fit the text" check is written out by hand in three places: when applying a saved item's substring, when applying the dictionary cut to an output value, and in the live preview of the cut. Each copy repeats the non-negative start, non-negative length and end-within-bounds test. If one copy drifts from the others, the preview and the real operation can disagree. I want the rule to live in one place so all three paths behave identically, with no change in what users see.

Right now three sites test whether a start and length describe a valid cut. They check that the start is at least zero, the length is at least zero, and start plus length is at most the text length. The first guards _inItm.ApplySubStr against _item_value. The second decides whether ot gets ot.Substring or "". The third fills tb_DMResult from tb_Vhalue.Text the same way. The three conditions are currently identical, but they are separate copies. The comments say the start and length boxes accept a minus sign, so the negative checks matter, and a future edit could easily fix one copy and miss another.

I'll add a small private static helper, CutFits(text, start, length), and call it at all three sites. The surrounding Substring calls and the "" fallbacks stay as they are. I considered a helper that does the cutting itself and returns "" on failure. The first site doesn't fit that shape, though: it only gates a block when ApplySubStr is set. It does not always assign a string, so a pure predicate fits all three uses. Static is enough because the helper needs no instance state.

Edge cases stay as they are today. A zero length at the end of the text fits and gives an empty string. A negative start or length, or an overrun, gives no cut. start + length could in principle overflow int for huge values, exactly as it does now, so I'm leaving that behavior unchanged. A test should pin down, for "ABCDEFG", that start 2 with length 3 gives "CDE". It should also pin down that start 5 with length 3, start -1, and length -1 each fail. A start equal to the text length with length 0 should fit.